This test builds its "approved by lisi" expense claim by hand, repeating the flow setup, order creation, submit and approval steps inline. That duplication drifts easily. The test should reuse the project's shared way of producing a claim approved by lisi, with the same behaviour.

The test first stores lisi's signature image into sb_User.imgDigit. It then sets up a flow with Db.Flow("2", 0, 1000, "1") and creates an order with Db.Order(2, 10m). It submits that order through HD_sp_SubmitBXD. Finally it runs HD_sp_Flow_UpdateSubStatus as role 1, user 0002 (李四), on Db.Serial(id), and asserts that ExecuteNoneQueryMulti succeeds. The id that comes out feeds the dialog and xml part of the test. This sequence is exactly what a helper like ApprovedByLisi("2") is meant to do, so I want the test to call it and keep only the id it returns.

Before I swap it in, I need to check that the helper really performs the same steps. That means the same flow bounds and role, an order of type 2 for 10m, the submit, and the approval, and it must still assert that the approval succeeded. The flow key here is the string "2" while Db.Order takes the int 2, so I need to confirm how the helper maps that one argument onto both calls. The signature-image update stays before the call, because the later xml check probably depends on lisi's image. The test's existing assertions on the dialog output should keep passing unchanged.